The state-change event-args class for the frame grabber carries the unclear name StateChangedEventArgs2 and a meaningless constructor parameter `o`. Rename it so the name says it describes a state transition, and tidy the awkward declaration layout. Behaviour stays the same, and callers become easier to read.

Today StateChangedEventArgs2 is a sealed EventArgs subclass. It stores a FrameGrabberStateBase passed in through a parameter named `o` and exposes it through State(). The "2" suffix says nothing, and it does not match the vocabulary the base class already uses: AddStateTransitionHandler, RemoveStateTransitionHandler and RaiseStateTransition. So I'll call it StateTransitionEventArgs. I'll name the constructor parameter `state` and assign it with this.state, which matches how I'm renaming `o` to `frameGrabber` in the state constructors. The class declaration and the State() signature are split oddly across several lines, so I'll put each on one line. I'll also fix the constructor comment banner.

Because this is a rename, every reference has to move with it. That covers the stateTransition field and the handler and raise methods in FrameGrabberStateBase, and each concrete state that builds transition args: Idle, Stopped, Stopping, GrabbingError and the grabbing state. The proxy's OnStateChanged handler probably also names the type, so it needs a look. Nothing changes at runtime. The real check is that everything compiles, and an existing transition test, such as StartCapture moving from IdleState to StartingState, should still pass.